When saved vehicles are deleted, whether all at once or from a single slot, the fields that hold them still point at the deleted cars. Any later check that asks whether a slot is empty sees the slot as filled, so the mod acts as though a car that no longer exists is still there. The wanted outcome is that once a vehicle in any of the ten slots is deleted, that slot counts as empty. This matters so that slots can be reused and so that stale references are not acted on.

Today, DeleteVehicles goes through Vehicle1 to Vehicle10. For each one that is not null it calls Delete() and leaves the field alone. Each per-slot removal path does the same: it calls VehicleN.Delete() and then notifies "Ok Vehicle in Slot N has been removed". The doc comment on DeleteVehicles says this outright: later null checks still see the old references. Every guard in the class is an "if (VehicleN != null)" check, so after a delete those guards still pass and the code treats the slot as occupied.

The cause is simple. Delete() removes the entity from the game, but it cannot clear the C# reference that holds it. The fix is to assign null to the field straight after each Delete(). I'll do that at every delete site: the ten in DeleteVehicles and the ten per-slot removals. That keeps the existing pattern of null checks meaningful and means no call site needs a new notion of "deleted".

Another route would be to leave the fields alone and change every null check to also ask whether the entity still exists, for example through an Exists() call on the vehicle. That would touch many more places. It would also leave the fields pointing at stale handles, and the game might reuse those handles later. Clearing the field at the one point where we know the car is gone is smaller and fits how the rest of the class already reasons about slots. I'll also update the doc comment on DeleteVehicles, because its current wording describes the old behaviour.

There are a few edge cases. In the per-slot paths, the null assignment has to come after Delete() and before anything else that might read the field. The notification only uses a literal slot number, so moving on right after the assignment is fine. Slot 4's path also deletes SaveCarHelper. Whether that helper needs the same clearing probably deserves a look, but it is outside this task. Calling DeleteVehicles twice becomes harmless, because the second pass finds every field null and skips it. Vehicles that are destroyed or despawned without going through these methods will still leave references behind. That is a separate concern I won't take on here.

Other code that reads these fields after a delete, such as save logic or spawn logic that decides whether a slot is free, should still be checked. The goal is to confirm nothing relied on the reference surviving, for instance by reading properties of a deleted car to write a save entry. If something did, it was already working with a dead entity, so a null there is more honest. Still, I'll check that those readers guard against null.

A test should pin down a few things. After removing a vehicle from slot N, the VehicleN field is null and slot N can be filled again. After DeleteVehicles, all ten fields are null. Calling either removal path a second time does not throw, and for a single slot it takes the "empty" branch instead of deleting again.